The core tests claim to check that locked menu items unlock on the main menu and re-lock on a game reset. But the test scene probably has no locked item, so these checks pass without exercising anything. The scene needs a real locked item that costs three stars. The tests should then prove three things: a reset locks it again, the main menu unlocks it after its delay, and the unlock is saved to player prefs.

Right now the main-menu test reads `MenuLockItem.lockedItems.FirstOrDefault()` into a variable that is never used. It then runs `Assert.All` over `GameManager.Instance.allLockedItems`, asserting none is locked. If that collection is empty, which seems likely since the scene builder adds no lock items, the assertion holds trivially. The reset test checks hearts and the manager swap, but never lock state. So a break in unlocking or re-locking would go unnoticed.

I'll add a prop to the scene builder with a `MenuLockItem` on it, set `IsLocked` true and `Price` 3. The tests will find it by name with `GameObject.Find` instead of going through the static lists. That ties each assertion to one known object and does not depend on how those lists are filled or cleared across a reset. In the reset test, I unlock the hat with `SetLockState(false)` before clicking reset, then assert it is locked again afterwards. In the menu test, I assert it starts locked, is unlocked after the 1.1-second wait, and that `PlayerPrefs.GetInt` for its name returns 1. That is probably the key the unlock writes to, but I need to confirm it. I also need to check that prefs are cleared between tests, so a value saved by an earlier test cannot make the menu test pass by accident.